The month view's weekend code no longer builds, or may bind to the wrong type, now that the schedule namespaces are growing for the week view work. Its Saturday and Sunday checks use an unqualified DayOfWeek, which probably now clashes with a name in an enclosing namespace. The compressed weekend layout, the Saturday/Sunday cell split and the Sunday activity marker must keep comparing against the standard day of the week and behave exactly as they do now.

This file compares a date's DayOfWeek against DayOfWeek.Sunday and DayOfWeek.Saturday in three places. The first is the activity-bar code, where a later activity covering only Sunday gets a marker once space runs out. The second is the compressed-weekend check on a day element, where Saturday looks at the previous day's activity. The third is the layout that splits one column so Saturday gets the top half and Sunday the lower half. That split uses two separate ifs on purpose, because the helper date moves on after Saturday. C# resolves a simple name by searching the enclosing namespaces, MonthViewSingle and then Infragistics.Win.UltraWinSchedule, before it reaches the file-level using System. So a DayOfWeek declared higher in the schedule namespace would probably win, and these comparisons would stop compiling or would mean something else.

I could add an alias inside the namespace, or rename the clashing type, but that second option touches far more code. Writing System.DayOfWeek in full is explicit and local. It also matches what the sibling day element's IsCompressedSaturday and IsCompressedSunday do and what the new UltraWeekView uses, so the whole area reads the same. Nothing changes in behaviour; the not-else-if structure and the height/2 split stay as they are. I still need to search the rest of the MonthViewSingle namespace for other unqualified DayOfWeek uses. A test should render a compressed weekend and confirm Saturday sits on top and Sunday below. It should also confirm that a Sunday-only activity still gets a marker instead of a bar when space runs out.